In the remote file-service code, the local in GetDirRemote that holds the directory listing returned by the file service has a cryptic prefixed name, sFileSystemInfos. Readers have to guess what the "s" means, and it sits right beside fileSystemInfos. The name should say plainly where the data comes from, with no change in behavior.

GetDirRemote asks GetFileServiceClient() for GetDir with _remoteFileServiceId, the path and the getCachedVersion flag. It then walks the results and wraps each entry in a RemoteFileSystemInfo, built from its Size, Name, Path and other fields, inside a new list called fileSystemInfos. The raw result lives in sFileSystemInfos. That name is confusing because it differs from the output list by one unexplained letter, and the loop variable fileSystemInfo reads as though it belongs to either. Renaming the raw result to serviceFileSystemInfos makes clear it is the service's reply, and keeps it apart from the converted RemoteFileSystemInfo objects. This matches the tidy-up of unclear abbreviations elsewhere, such as iAc becoming child and connNode becoming connectedComponent.

I rename only the local and its single use in the foreach. The loop variable and the result list stay as they are, so the mapping and the return value do not change. Because it is a local rename, no callers or signatures are affected, and no new test is needed. Existing directory-listing tests, such as the GetDir programs tests, should keep passing.